Employee names are dropped straight into the HTML that the staff attendance grid and the attendance-exception employee dropdown build. A name that contains markup characters, such as "Rao <Jr>", does not show as typed. The browser reads the angle brackets as a tag, so the name is cut short and the surrounding row or option can break. Both places should show every stored name exactly as entered, so that such staff can still be found and marked. Tests should cover this so it does not come back.

The shared seed script for these tests has five employees, and none of their names contains a character that means something in HTML. So the current assertions on the staff attendance grid and the `FillEmployees` option list cannot tell whether names are encoded. The pages build their markup by string concatenation, and the row cell and the option text both take the raw `EmployeeName`. I am adding a sixth employee, "Rao <Jr>", to the same seed so both tests meet the case without any new setup. I give them department 1, type 'T' and device id '106', so they pass the teaching and department filters that already leave out Sita (non-teaching) and Gopal (other department).

The grid test should assert the whole cell, `<td align='left'>Rao &lt;Jr&gt;</td>`, so it checks both that the name is encoded and that it sits in the expected cell. For the dropdown I only assert the tail, "Rao &lt;Jr&gt;</option>". The visible text starts with the short name padded with spaces, and tying the assertion to that padding width adds nothing. Encoding leaves spaces alone, so the existing exact check on Sita's option should still pass. The fix on the page side is to encode each value where it is concatenated, not to clean names when they are stored. The stored name stays correct, and only how it is rendered changes.

The new employee has device id '106' and no punches, so the grid row gets an enabled checkbox and no times. The "disabled … title=''" check still applies only to the new joinee, and the checks for other days and other departments are unaffected. I still need to look at whether any other test built on this seed counts rows or employees, because an extra teaching employee in department 1 would change such counts. The save test uses employee 3, so it does not depend on the new row.